Batch watermarking breaks on a few ordinary inputs. A non-image file in the source folder, such as a notes.txt, aborts the run instead of being reported as a failed item. Choosing percentage sizing with no percentage entered produces a zero-size watermark that is treated as a success. If a subfolder cannot be created because a same-named file already exists in the output folder, the error leaves the watermark button disabled until the app restarts. Each of these cases should fail cleanly, show up in the report, and leave the form usable. The tests should cover all three.

At the moment `overlayImage` calls `System.Drawing.Image.FromFile` on both the source and the watermark with nothing around them. For a file that is not an image, GDI+ throws `OutOfMemoryException`, and that escapes the whole batch. The size guard checks only that `x` and `y`, the image size minus the watermark size, are positive. An empty percentage gives the watermark zero width and height, so that guard passes and the run writes an output image and counts it as done. The batch loop in the click handler calls `appStart()` before it works through the files. If anything throws partway, such as directory creation failing, nothing puts the UI back, so the button probably stays disabled.

In `overlayImage` I will catch `OutOfMemoryException`, dispose `img` if it was loaded, and return false. The existing caller then adds "合成失败:" plus the path to `errorList`. That fits how per-file failures are already reported, so it is better than checking file extensions, which would miss renamed or corrupt files. I will also add `waterWidth > 0 && waterHeight > 0` to the size guard so a zero-size watermark takes the failure path. For the loop, I will wrap the work in a try so the UI is restored whatever happens, and still let the exception escape. A real filesystem error such as the subfolder clash should stay loud, not be turned into a line in the list.

The test helper `Run` currently creates a timer that dismisses message boxes around `PerformClick`. I want that same dismissal around `form.Close` in `Dispose`, because closing the form may raise a dialog, probably once a run has ended abnormally. So I will move the timer logic into a `CloseBoxes(Action)` helper and call it from both `Run` and `Dispose`.

The tests should pin down three things. First, in the image-watermark test, a stray notes.txt next to the real images leaves the two images watermarked, and `richTextBox1` reads exactly "合成失败:" followed by the notes.txt path. Second, in the percentage test, a run before typing `percentText` reports "0张添加成功" and writes no a.jpg, and a second run with 50 gives the expected 25 by 20 result. Third, in the subfolder test, I will create c.jpg under a "z" subfolder of the images and a plain file named "z" in the output folder. `Run` should then throw `IOException`, and `btnAddWatermark` should be enabled afterwards.

One edge case needs care. If the watermark fails to load after the source image loaded, `img` has to be disposed, or the source file stays locked. `water` is null in that case, so only `img` needs disposing. The percentage case only works because the earlier tab state is reused, so the second `Run` in that test must type the folders again, and the helper already does that.